The engine assumes a 1280×720 internal render resolution throughout. The literal is written out by hand in the screen-scale and letterbox offset calculation, the default safe frame, the size of the unscaled render target, the full-screen rectangle used by the flash effect, and the screen-shake offsets. This makes it impractical to try or ship a different internal resolution, because every copy has to be found and edited, and a missed one silently breaks scaling or effects. The buffer dimensions should be defined once so that every part of the rendering setup agrees on them.

The setup method reads the display mode's width and height. It divides them by 1280f and 720f to get scaleX and scaleY and takes the smaller value as screenScale. It then centres the image by subtracting (int)(1280f * screenScale) or (int)(720f * screenScale) from the display dimension and halving the result. When the title safe area matches the full display, GameData.SAFEFRAME falls back to a 1280×720 rectangle. loadContent creates unscaledPass at 1280×720. Every one of these numbers stands for the same concept, the internal buffer size, but nothing ties them together.

I'll have all of them read GameData.bufferWidth and GameData.bufferHeight. Those values need to be usable in field initializers like the flash effect's rect, so constants are the natural fit. I'm routing everything through GameData rather than adding a local field in this class because the effects classes also need the same values, and GameData is already the shared home for things like SAFEFRAME and UIFRAME. For the division to stay floating point, bufferWidth and bufferHeight should be ints used in float expressions or declared as floats. If they're ints, the numerator is already cast to float, so the division is still float. The product with screenScale is also float before the (int) cast, so the offset math doesn't change.

Elsewhere, the flash effect's default rect and the shake effect's random X/Y offsets switch to the same values. The shake comment still talks about 1280 and 720, which holds only while those are the buffer values. GameData.UIFRAME stays hard-coded at (64, 36, 1151, 647), so changing the buffer size would still leave the UI frame misaligned; it probably needs a follow-up. A test should confirm that at the current buffer size, screenScale, screenOffset, SAFEFRAME and the unscaledPass dimensions come out identical to what they are today.